Entering a weight range in the expression field without a "≤" sign crashes the form with an unhandled exception instead of showing the usual "重量范围输入格式错误" warning. Malformed input should be rejected with that same message and focus returned to the field, not crash.

The validation reads FM_EXPRESSION, replaces the full-width '＜' with '<' and parses the text before the first '<' as the start value s. It then splits on '≤' and parses element [1] as the end value e. When the user leaves out '≤', Split returns a one-element array. When the start value parses, evaluating the condition throws IndexOutOfRangeException before the end TryParse can fail, so the friendly message box never appears.

The smallest fix is to check first that splitting on '≤' gives at least two parts, and to put that check at the front of the existing OR chain. Short-circuiting then skips the indexing, and the existing error branch still shows the message and focuses txt_FM_EXPRESSION. I am leaving the parsing rules alone: extra '≤' segments are still ignored, and a missing '<' still only makes the start parse fail. A test should feed in text without '≤', for example "10<20", and expect the warning rather than an exception. A well-formed range should still pass.